GetSettingValue quietly returns default(T) whenever a non-enum setting is empty, malformed or out of range. A broken configuration value then looks like a legitimate zero or false, and nobody notices. Only enum settings should stay lenient: they match a member by name or number, ignoring case, and fall back to default when missing or unknown. Every other type should convert with the invariant culture and let a conversion failure surface.

Right now the method tolerates a null settings collection and returns default for any blank value. It unwraps Nullable<T>, and it catches FormatException, InvalidCastException and OverflowException so that every failure becomes default. That catch is exactly what hides bad configuration. I want to drop it rather than add logging inside it, so the caller sees the real exception. The enum branch keeps its behaviour: it trims the value, parses ignoring case, and requires Enum.IsDefined. A missing value gives a null string, TryParse fails, and the result is default. The null-or-whitespace early return and the Nullable unwrapping both go away, and the doc comment has to describe the new contract.

This narrows what callers may rely on. Passing a null collection now throws. A missing value for a value type like int makes Convert.ChangeType throw. Nullable<T>, including nullable enums, no longer gets unwrapped. I still need to look at the callers for these cases. A string setting that is missing still comes back null. Tests should cover enums by name with mixed case and surrounding spaces, a defined number, an undefined number giving default, and a missing key giving default. They should also check that "1.5" parses as a double under the invariant culture and that "abc" as int throws FormatException.